The MM business layer has redundant casts. Results of the generic DAL `Get<T>` call are cast back to the same type `T`, and numeric values are cast to `int` where they are probably already `int`. This clutters the code and hides the real types. The wanted outcome is the same behaviour with those casts gone.

In this file, `DataAccLayer.Get<BIZTransactionType>(...)` is wrapped in a `(BIZTransactionType)` cast. The generic method's signature should already return `T`, so the cast repeats the type argument and does nothing. Later, `mMDetailPoco.Id` is assigned `(int)Number_DTO.StartNumber + i`. If `StartNumber` is already an `int`, that cast is a no-op too. I drop both casts. Sibling files in the MM namespaces get the same cleanup on `Get<T>`, `ExceuteSelectQuery<T>`, `ExceuteSelectQuerySameSession<T>` and `GetGenericCriteriaLoadFields<T>`, so the code reads the same across the layer.

The one real risk is a typing assumption. If `StartNumber` is actually `long` or `decimal`, dropping the cast breaks the build instead of silently narrowing, so I need to check its declared type. The same goes for the `Get<T>` return type. The compiler is the main test here. Behaviour should not change, and a posting run that assigns detail ids from `StartNumber` upward can confirm that.